Callers refer to the binary operator node kind of FormulaNodeType as "Operation" or "LeafNode". They also refer to the range-read argument kind of ArgumentType as "ReferenceArgument". Today neither enum accepts those names. Code using them should compile and mean exactly the existing Operator and Input values, with no change to numeric values.

FormulaNodeType has Operator = 0 for a binary operator node whose header sits between its two children, followed by FunctionCall = 1, ArrayString = 2 and so on. ArgumentType has Input = 0 and Result = 1. Callers name these kinds differently: Operation and LeafNode for the operator node, ReferenceArgument for an argument read from a range. I want those names to resolve to the same underlying values. Adding distinct members would shift nothing numerically, but it would create new kinds that existing switches and comparisons don't handle. So I define each alias as equal to the original member and add a doc comment saying so. No other member's value changes.

One catch is that Enum.ToString and Enum.GetName on value 0 may return any of the aliased names. Any code that prints or parses these names probably needs a look. The other files that use the new names change alongside this one. A test should assert that Operation, LeafNode and Operator are equal, that ReferenceArgument equals Input, and that Result is still 1.